The GDPro test files each write out the same reflection code in full: building a non-public DataGridViewCellValidatingEventArgs, reading and writing private static fields, and calling private methods. This makes the tests hard to read and easy to get wrong. The test helper class should cover these cases so that tests stay short. The variable-text grid's check that rejects an empty value should also get its own test.

In the alarm-list test I now create a DataGridViewCellValidatingEventArgs through Activator.CreateInstance with non-public instance binding flags and the arguments { 1, 0, "" }. I raise OnCellValidating on the grid, then read Cancel to decide whether to take Rows[0].ErrorText. I want the same empty-value check on DGVVarText, and copying that block again would be a mistake. So I am adding a Ui.Validate(grid, column, row, value) helper that builds the args, raises the event, and returns the args. The caller reads Cancel. I pass column before row, the same order the constructor takes, so that 1, 0 means column 1, row 0 as it does now. The download test writes and reads private statics on FormDownload by hand. For that I am adding Ui.Static, which sets a value when one is given and always returns the current value. Because it only sets non-null values, it cannot set a field to null, which is fine for these callers. BuildUserDataPacket can go through the existing Ui.Call, since that helper already looks up methods with the All flags.

The CurrentFileName reflection in this file stays as it is. I only add a comment there saying the project saves silently under that name. For the new test, I place a variable-text control and run Validate with "" on column 1, row 0 of DGVVarText. It should pin down that Cancel is true and that the row's ErrorText is not empty.